The conversion-target values used to size safety connection data are being reworked across the safety project code. The two places here that fill connection-data bytes 4 and 5 still ask for the write and read process-data lengths using the old hardware output/input targets. They need to use the reworked targets so the code keeps building and the lengths stay correct. Each of these bytes holds a bit size rounded up to whole bytes. A wrong byte length in the connection parameters would produce a configuration the target system rejects or misreads.

Two code paths in this file build connection parameter data, and both do the same thing for process-data lengths. Byte 4 (the B5 slot in the comment) gets the write length, computed as `GetBitSize(...HardwareOutputT)` rounded up with (bits + 7) / 8. Byte 5 (B6) gets the read length from `HardwareInputT` the same way. Other files are moving off these same target names. The safety offset calculation now asks for `Source` where it used to ask for `HardwareInputT`, and the FSoE slave data sets and PDO sizing move to their own context-specific targets. So these two call sites probably reference members that are going away or changing meaning, and they have to follow.

Here I map the output side to `DataTypeConversionTarget.Target` and the input side to `DataTypeConversionTarget.Source`. I am not reusing the FSoE or EtherCAT-specific targets that appear elsewhere. This code describes a connection's write and read data in terms of source and target, and the offset calculation already treats the old input target as `Source`, so this choice stays consistent with it. The rounding stays as it is: 17 bits still becomes 3 bytes and 0 bits still becomes 0. The `(byte)` cast also stays, so its behaviour for very large sizes does not change.

Both call sites must change together. If one was missed, the two connection kinds would disagree on their lengths. I still need to search the rest of the project for remaining uses of `HardwareInputT` and `HardwareOutputT`. I should also check that `GetBitSize` can handle `Source` and `Target` for every data type an alias device might carry, because an unsupported combination could throw where it did not before. A test should build connection data for a sample of data types, including bit-only types and odd bit counts. It should assert that bytes 4 and 5 match the rounded-up byte sizes the old targets gave.